In the Power Transfer phase test, the subtest that checks the PRx does not respond to ADC, ADT and DSR can never fail. The counted FSK responses are not seen by the caller, so the check always reports Passed even when the receiver did respond. Separately, when no Control Error packets were logged, building the CE count subtest throws, and that subtest and the interval subtest after it disappear from the results. Both subtests should report what actually happened in the capture.

Right now the caller sets a local responseCount to zero and hands it to ValidateFSKResponse. Because an int is passed by value, whatever the method counts stays inside the method, and the caller's `if (responseCount > 0)` branch is never taken, so the subtest can only pass. I'd rather not change the method's signature to ref or out, or make it return the count. Other callers may depend on that signature, and I haven't checked them. Instead I'll add an instance field, m_fskResponseCount. The method stores its final count there at the end, and the caller reads the field back right after the call. The field is only assigned at the end of the method, so it has to be overwritten on every call to avoid carrying over a stale value. Assigning unconditionally at that point takes care of that. I should still confirm the method has no early return that would skip the assignment.

The second problem is the mapping call for the CE subtest. It uses controlErrorMsgs.First() and Last(), and First() throws when the list is empty. The exception lands in the surrounding catch, so test1_subtest2 is never added and the interval subtest after it is skipped too. I'll guard the mapping with a Count > 0 check and still call AddTest either way. With no CE packets, the subtest is then recorded without mapping instead of being lost.

Tests should pin down two things. A capture where the PRx does send responses to ADC/ADT/DSR should now make that subtest fail. A capture with zero CE packets should still produce the CE count subtest and the interval subtest, without an exception.